The DataPickup COM commands and tools, ExportByLineTool among them, should build cleanly and be creatable by ProgId. Today each class has both ComClass and explicit Guid and ClassInterface attributes. That combination probably stops the build, which blocks the new host-driven tests. Registered ProgIds and class IDs must stay the same.

ExportByLineTool has four COM attributes at once. Runtime.InteropServices.Guid fixes the CLSID, and ClassInterface(ClassInterfaceType.None) turns off the generated class interface. ComClass(ClassId, InterfaceId, EventsId) gives the VB compiler the class, interface and events GUIDs and asks it to generate the class interface itself. These overlap. The VB compiler probably rejects ComClass paired with ClassInterface, and possibly with an explicit Guid too. The same pattern repeats in the point, circle, CustomMapNoClip, SelectedFeaturesExportCmd, StandardMapNoClip and raster-export classes, so I'll treat them all alike.

I'll keep ComClass, since it carries all three IDs, and keep ProgId. I'll drop the Guid and ClassInterface attributes. I still need to check that each ClassId constant equals the GUID being dropped ("293c74ed-…" here), so the CLSIDs already registered in ArcMap don't change. The new tests build commands through ArcMapHost.CreateCommand by ProgId. A test should pin down that each tool and command resolves by its ProgId and still exposes the expected CLSID.